Several call sites wrap method groups and lambdas in explicit delegate casts such as (EVENT_CALLBACK), (Action), (System.Action) and (EventCallback<...>) before passing them to APIs that already take that delegate type. This noise makes the code harder to read. Remove the redundant casts without changing behaviour.

In this FMOD manager, both code paths that start a not-yet-playing source call setCallback with (EVENT_CALLBACK)AudioEventCallback, then loadSampleData, and return a PlayResult. The parameter is already typed as the FMOD event callback delegate, so the method group converts implicitly. The cast adds nothing. The same pattern shows up elsewhere: _listeners.Register calls wrapping lambdas in Action or Action<bool>, the PlayerDied method group cast to Action<Player>, and lambdas stored in the LabelCapitalizer dictionaries cast to EventCallback<ChangeEvent<string>>. I'm dropping the casts everywhere instead of adding typed local variables, because target typing already resolves them.

The risk is overload ambiguity. If setCallback or Register has several overloads taking different delegate types, removing a cast could fail to compile or bind to a different overload. I need to check that each target resolves to a single overload. Dictionary assignment is fine because the value type is fixed. The LabelCapitalizer comment about keeping the same delegate instance for UnregisterCallback still holds. A compile pass plus a quick play-and-callback check is enough.